Live login through the PreDesk service breaks whenever the configured server address has no scheme. In that case the URL gets "https" glued directly onto the host, with no "://", so the request fails. The token request also checks the wrong variable before adding a scheme. Live channels should log in and get their token from a scheme-less address just as they do from a full one.

Two URL-building spots have the same defect. When building the QueryLogin URL, the code checks whether `url` starts with "https" or "http". If it does not, it prepends plain "https", which gives something like "httpsserver/PredeskPBI.aspx…" and that is not a valid URL. The CreaToken path has the same bad prefix. Its guard also tests `url` while it rewrites `urlToken`. So whether `urlToken` gets a scheme depends on a different string, not on the token URL itself. I'll prepend "https://" in both places and make the token branch test `urlToken`. A bare "http" prefix check also accepts "https", so the "https" half of the condition is redundant. I'll leave that as it is.

Start now resolves live channels through PreDeskUtil.GetUrlLive with the channel's Server value, so this path is exercised for real. A test against a local PreDesk should pin down the returned gtcp Url, IDCliente, IDInstallazione and a non-empty Token. It should also check that a wrong password raises "Utente o password errati". The scheme-less case probably deserves a check too.